Our game tests never play the main tutorial. Each suite fakes its end by saving the last step, because the tutorial's lines used to be missing from the data sheets. Several suites also put the old step back afterwards. The effect is that tests run against an account that never went through the real tutorial flow. The fixture's new user now plays the main tutorial from the start, so the tests should rely on that real state instead of faking it. The Home tests should also cope with the sub tutorials that now appear on their screens.

Today the Home tests have a TutorialDone helper. If LSHandler.Inst.IsTutorialComplete() is false, it saves NewTutorial.TUTORIAL_STEP.ENHANCEMENT_COMPLETE through TutorialManager, then asserts that TutorialManager.isProgress is false. DailyRewardShown calls it before going home again, and FeedScreen calls it before pressing the bottom bar's feed button. The Social, Shop, Servant and Battle suites repeat the same trick in their constructors or per test. Several of them also record the step and restore it in Dispose. All of this existed only because the tutorial sheet had no lines.

Now that the fixture's user really plays the main tutorial, these shortcuts are redundant and harmful. Keeping TutorialDone as a harmless guard would hide a fixture that failed to finish the tutorial. The Dispose restores in the other suites could even push the account back into the tutorial. So I'm deleting the helper and its calls, along with the matching code in the other suites, rather than softening it. The real end state gets checked once, in a dedicated test: the step is ENHANCEMENT_COMPLETE both in clientData and in the server's sClientData, isProgress is false, and the rewards the tutorial's steps gave are there. That test also confirms Home's daily reward popup then appears on its own.

Playing real tutorials has a side effect on the Home sub-menu walk. The servant shop, marker 2, opens on the shop menu until the Shop sub tutorial's bit is set in tutorialSubValue. So when that bit is clear, the walk has to visit "ShopMain" and come back home before it opens the intended screen. Once the bit is set, for example on a later pass in the same fixture run, the detour is skipped. A sub tutorial test should also pin the bit being set on first visit and the help button replaying the tip.